The accessory completeness check pairs each accessory row with the actuator at the same row index. When the accessory and actuator tables are not in the same order or have different lengths, tubing rules for actuator sizes 24, 29, 25 and 26 run against the wrong actuator. Accessories can then be flagged incomplete wrongly, or errors can go unflagged. The check should use the actuator on the accessory's own line.

Right now the tubing check reads oAct.Rows[i]["ActSize"], with i being the index into oAcc. That only works if both tables have the same row order and row count. Accessories carry a LineId, so the reliable way to find the matching actuator is to look it up by line. Positional indexing can give the wrong size, or go past the end of oAct when oAcc has more rows. I will select from oAct on "LineID = " plus the accessory's LineId. When LineId is empty I will use "0" so the filter expression still parses. I will take ActSize from the first match once, keep it in a local, and compare against that in all four places instead of repeating the lookup.

If nothing matches, the size becomes an empty string. None of the size comparisons can then be true, so the accessory is not marked incomplete by this rule. That seems better than throwing. I still need to confirm that the column on oAct really is named LineID, and that LineId values are numeric, because they go straight into the filter. A test should have oAcc and oAct in different orders with Tubing_MfrModel "3" and size 29. It should check that SetAccessoriesAsIncomplete follows the line match, not the row position. It should also cover an accessory with an empty LineId.